The nested template builder classes inside MissionDataTemplateDictionary have meaningless names like `pi` and `pg`. That makes the resource code hard to read, search and debug. These helpers should have descriptive names that say which data template each one builds, and their behavior should stay exactly as it is.

MissionDataTemplateDictionary is a partial ResourceDictionary. Each template factory method creates a private nested helper and calls LoadDataTemplate on it. CreateAutoEventTemplate uses a class called `pi`, and CreateStandardTemplate uses one called `pg`. Each helper stores its parent dictionary in a `parentValues` array. The names are unclear and say nothing about which template a class produces. Stack traces and code navigation suffer because of it.

I'm renaming `pi` to AutoEventTemplateBuilder and `pg` to StandardTemplateBuilder, so each name matches its factory method. The rename has to cover the class declaration, its constructor and the construction site in the factory method together. Because these are sealed partial classes, any other partial parts of the same classes must be renamed as well, or they will become separate types. I still need to search the project for those. The rename doesn't change behavior, so a successful build plus the existing tests that load these templates is enough. Separately, I'm dropping the `#pragma warning disable 105` from one of the partial files.